When the Pelroto server can't be reached, the login form in Pelroto.Forms doesn't degrade gracefully. After the server check warns the user, loading carries on into queries that fail. The company connection list can also come back empty-handed and break loading. Picking a company and period and logging in can throw an unhandled database error. The login form should stay open with a readable message so the user can retry once the server is back.

Right now the load handler calls uf.CanAccessServer() and ignores its result. So when the server is down, CanAccessServer shows its warning and loading still goes on into the workstation queries, which then fail. I'll make the handler return early when that check fails. The form stays open with the message already shown, and no second error follows. Earlier in loading, dbt.GetCompanyConnectionInformations() is only checked for Count. If it returns null when the database can't answer, that check throws. I'll guard it with a null test so a null list is handled like an empty one.

At login, GetCompanyConnectionInformation probably lets database errors through rather than swallowing them. I'll wrap that one call in a try/catch that shows ex.Message through XtraMessageBox under strings.MSG_ERROR and returns. The new ConnectionUpdate form does the same around the same method, so the two stay consistent. I'm keeping the catch narrow rather than wrapping the whole login routine, so unrelated failures don't get hidden. The existing "Id == null" path for a missing company/period connection stays as it is. A test should check three cases: an unreachable server at load leaves the form open with one message and never runs the workstation queries; a null connection list doesn't throw; and a database failure during login shows the error and doesn't proceed to the Id check.